Error messages and exported text that show enum values such as the data type kind, origin or access name them inconsistently. When an enum has several names for one value, the printed name is arbitrary. Every place should show the same, first-declared name, so messages and files stay stable.

In SymbolDataReader, the DataTypeInvalid error text is built from the element's FullName or the dataType's Name plus the kind in parentheses. The kind is concatenated directly, so it goes through Enum.ToString. When an enum declares more than one name for the same value (the CSV lookup comment suggests aliases like "Bit" and "EBOOL"), .NET does not promise which name ToString returns. The same kind can therefore appear under different names here, in the JSON and CSV exporters, and in the text event display.

I am routing every one of these through a single helper in JaldeMex.SymbolSharing.Utility that returns the first declared name. That is better than hard-coding names per call site or reordering the enum. Both error paths in this reader need the using directive and the call, matching the other modules. A test should use an aliased kind and check that the error text and the CSV and JSON output all carry the first declared name. The helper probably also needs to handle undeclared values sensibly, for example by falling back to the numeric value as ToString does. That still needs checking.